Two reward flows go wrong when they overlap with other things. When a player takes the free first spin from the shop's skins tab, closing the spinner should bring them back to the shop with the same tab still open. Also, if a second coin reward (for example the big present) is claimed while a share reward's coins are still flying, both rewards must be paid in full. The tests should cover both cases so that no coins or state are lost.

In the spinner, ShowVideoReward only records _gameStateOnStartingVideoRewarded on the ad path. The free first spin returns before that line, so the later restore uses whatever state was saved earlier, or the default. The respin handler also always calls GUIGameOver.Instance.ReplaceNewSkinButton, even when the spinner was opened from the shop. My fix is to capture the state at the very start of ShowVideoReward, and to replace the game-over slots only when the saved state is SpinnerGameOver. I prefer this to adding a separate restore path for the free spin, because then both paths restore the same way.

For the coin burst, _callback and _crystallsOnField are fields. A second burst that starts before the first one ends overwrites them, and the first caller's callback never fires. Each burst therefore gets its own list, and CollectCrystalls receives its list, callback and per-coin amounts as arguments, so overlapping bursts each pay and call back once.

In the tests, the spinner case should set SpinnerIsUse to 0 so the spin is free. I also add 90 coins first, so that any prize covers a common skin, and assert the balance is prize plus 90. The state should still be SpinnerMenu after the spin and Shop after closing. The current skin manager should still be SkinsRare, which is probably the tab that ToggleSkins1 opens. The share case should click PresentBig about 1.6 seconds after claiming, while the share's coins are still flying, and expect 90 coins in total rather than 40. I also pin that the record's share overlay (ShareHiScore) was used and SharePlainScore was not.